On the company registration form, most controls have handler code that never runs. Letters can be typed into the numeric fields: tax accumulated, assembler commission, invoice surcharge, fuel consumption and price, additive, the DC and FC measures, and interest rate. Leaving those fields does not reformat them to two decimals. The tools button, the holiday save button and the "delete all holidays" button do nothing. The form should behave as the existing code intends, since users are currently saving unvalidated, unformatted values and cannot manage holidays from this screen.

Each handler in this part of frm_cad_empresa has the right signature and a name that matches a control and an event. None of them has a Handles clause. In Visual Basic a method does not attach itself to an event just because its name looks like txt_taxa_juros_KeyPress. The method needs a Handles clause or an AddHandler somewhere. As things stand, the KeyPress filters that call SoNumeros never run, so e.Handled is never set and any character gets into the box. The LostFocus routines that turn text into a Double and write it back with "#0.00" never fire either. bt_ferramentas_Click, bt_excluir_Click and Button1_Click_1 are dead, so frm_acesso.Atualizar_Tabelas, the holiday delete with its confirmation prompt, and Rotina_Salvar_Feriados cannot be reached from the form.

The fix is to add the Handles clause each method's name already implies: txt_x.KeyPress, txt_x.LostFocus, bt_x.Click, Button1.Click for Button1_Click_1, and txt_empresa.TextChanged for the empty text-changed handler. I could instead wire everything with AddHandler in the form's Load. But Handles keeps each binding next to its method, and it is how the rest of the project reads, so I'll use it. Handles only compiles if each control is declared WithEvents. The designer part of the form probably declares them that way, but I still need to confirm it for every control named here.

The other risk is wiring twice. If the designer file, or another part of this partial class, already has an AddHandler for any of these events, adding Handles makes the handler run twice. For the numeric filters that does no harm. For bt_excluir_Click it would show the "Deseja realmente excluir TODOS os feriados?" prompt twice. For Button1_Click_1 it would run Rotina_Salvar_Feriados twice. So before adding the clauses I'll search the project for AddHandler on these controls. The empty handler near the top of the holiday section, whose purpose is unclear, I'll leave unwired. Binding an empty body gains nothing.

Turning the LostFocus handlers on also brings their existing behaviour into play for the first time. CDbl parses with the current culture, so "1,5" means one and a half only where comma is the decimal separator. SoNumeros decides which keys get through, and if it lets a lone separator or other text through that CDbl cannot convert, the conversion will throw on leaving the field. That was latent before and now becomes reachable. I'm not changing the parsing here, but I'll keep it in mind. bt_excluir_Click also deletes every holiday row with no WHERE clause, which the comment in the code already states.

Other parts of the same partial class probably have the same gap. The commented KeyPress handlers for conferencia_medida, liberacao_financeira and the similar fields need the same treatment. The comment there saying the handler lacks a Handles clause will be wrong once it is wired, so it should go. frm_cad_produto is likely in the same state: its button clicks, field filters and its own KeyDown, KeyPress and Load handlers need Handles bt_x.Click or Handles MyBase.Load. I'll check each form's designer file for WithEvents declarations as I go.

A test should check that typing a letter into txt_imposto_acumulado or txt_taxa_juros is rejected while digits get through. It should check that leaving txt_media_consumo with a numeric value rewrites it with two decimals, and that leaving a blank field follows the blank-to-zero rule the comments describe. It should also confirm that bt_excluir asks for confirmation exactly once, does nothing when the answer is No, and that Button1 saves the holidays once per click.